When a web request fails, the response helper should report the original web error instead of crashing during cleanup. Every response should be closed once, including error responses. Also, the logout URL builder ignores the caller's redirect URL and always sends users to a fixed address. It should use the redirect that is passed in.

Today `WebResponseGet` reads from `webRequest.GetResponse()` and then calls `GetResponse()` a second time in the finally block just to close the stream. When the first call throws, which it does for error status codes, the finally block calls it again. That call probably throws again and hides the exception that was logged. On that path `responseReader` is also still null, so `responseReader.Close()` would raise a NullReferenceException. The comment says callers should see the WebException, but the finally block can replace it.

My fix is to keep the response from the single `GetResponse()` call in a local variable. In the catch, when the exception is a WebException, I take its `Response` so the error response is also released. That value can be null, for example when no response arrives at all, so the finally block closes the response only if it is non-null. Closing the response releases its stream, so I no longer close the reader separately. In `AuthorizationLogOutUrl`, `redirectUri` should come from the `rediectURL` parameter. Similar cleanup in catch blocks is happening elsewhere, for the XML objects. Tests should check two things: an error status still surfaces the original WebException, and the logout URL contains the redirect that was passed in.